A few controller actions and the GetDates helper assign values to local variables that are used once and then returned or passed on. This adds noise to a small test controller. They should read more directly, and behaviour must stay exactly the same.

Index stores GetDates().First() in singleDateTest and then passes it to View. GridSelect stores GetDates() in dates and then builds a GridModel from it. GetDates builds an array literal holding one DateTest, assigns it to dates and returns it. Each of these temporaries is read exactly once, so it carries no information beyond the expression it holds. I want to inline them: pass the expressions straight to View and new GridModel, and have GetDates return the array literal directly.

Nothing about evaluation changes. GetDates still runs once per call and still returns the same single-element array, and First() is still called on it. That keeps the existing comment about First() being safe accurate, so I leave it as it is. I don't plan to pull the repeated GetDates use in the other actions into a shared field, because that would change when the dates are captured. This is a pure refactor. A test would only need to confirm that Index gets one DateTest with Id 1 and that GridSelect gets a GridModel built from the same data.